Creating card settings from string input currently throws when the card fee, the card collateral margin value or the card internal conversion markup parses to a negative number. Inputs like "-5" or "(3)" get past the parse check and then hit the constructor's guard, which throws an exception. Callers expect Create to report bad input as a failed Result, the same way it does for text that cannot be parsed. Negative values for these three fields should come back as a Failure with the existing field-specific messages, and Create should never throw on them.

Right now `CardSettings.Create` parses the card fee, collateral margin value and internal exchange markup with `decimal.TryParse`, using `NumberStyles.Any` and the invariant culture. It returns a Failure only when parsing fails. Because `NumberStyles.Any` accepts signs and parentheses, "-1" and "(3)" both parse to negative values. The constructor checks these values with `EnsureArg.IsGte(..., 0, ...)` guards, which throw. So a user-supplied negative number turns into an exception instead of a Result. The comments in the code even call this out.

The fix I want is to extend each of the three parse conditions so that a negative parsed value takes the same Failure path: "Invalid card fee", "Invalid card collateral margin value" and "Invalid card internal conversion markup". I could restrict `NumberStyles` to drop sign and parentheses handling instead. But that would also change which positive formats are accepted, and it is a blunter tool. An explicit `< 0` check states the rule directly and leaves thousands separators and exponents as they are. I keep the constructor guards as a backstop for direct construction. Zero must still pass, since `Default` relies on zero fee, margin and markup, so the check is strictly less than zero.

The comments that describe the old throwing behaviour need rewording: the one by the constructor guards, the one above the fee parse and the one above the markup parse. Tests should check that "-1", "(3)" and "-0.01" for each of the three fields produce a Failure with the right message and do not throw. They should also check that "0", "-0" and "1,250.5" still succeed.